In BarraDeCarga, the private vector that holds the loading bar's scale has the generic name `_vec`, which says nothing about its purpose. It should carry a descriptive Spanish name matching the rest of the class, so readers see at once it is the bar's scale. Behaviour must not change.

Right now `AumentarBarra` writes the incoming `xEscala` into the x component of the field `_vec`. The "Por si acaso" guard clamps it to 1 if `xEscala > 1`, and then the method assigns the vector to `_barraSlice.transform.localScale`. The field starts at (1, 1, 1), so only x ever varies. The name `_vec` hides that, while everything else in the class uses Spanish names like `_marco`, `_barraSlice` and `xEscala`. Renaming it to `_escala` makes the intent obvious.

This is a pure rename of a private, non-serialized field. The clamp, the initial value and the assignment all stay exactly as they are. I only need to update the uses inside `AumentarBarra`. It is worth a quick look at whether `AnimacionSubirBarra` or anything further down the file refers to `_vec`. Nothing outside the class can reach it. A test only needs to confirm that `localScale.x` still follows the input and is still capped at 1.